The section header with the expand/collapse arrow and optional subtitle no longer builds. The shared section base classes, and several controls it works with, now expose their members under a different shape: some are renamed, some accessor methods became properties, and the override points moved. The header still uses the old members. I want it brought in line with the current base API so the app compiles again. Headers must look and behave exactly as before: same measured height, text layout and arrow placement, clicks still toggle the owning section, and expanding or collapsing still swaps the arrow and repaints.

This header derives from SectionHeader and reaches into inherited state everywhere. UpdateHeight stores the measured title height plus 40, and the subtitle height plus a 4 px gap, into the inherited height field. GetTextWidth subtracts the insets and the arrow from the inherited width. The control factory, the title bounds, the paint routine and the arrow placement all read those two fields. OnClick forwards to the parent section. The expand hook swaps the arrow, records the expanded flag and calls Toggle. The redraw override invalidates the cached control and paints through a fresh Graphics. All of these point at base members that have been reshaped, so this class no longer compiles.

The base now calls its height field sort_time, its width z_width_size, the cached control gui and the expanded flag kind. The factory override becomes CreateHeaderControl, the expand hook ApplyExpanded, and the redraw hook Toggle. The parent is reached through a ParentSection property with a Toggle method, not through a getter followed by an oddly named call. Some of these field names are unclear, but they are the base's names now and I follow them instead of adding local aliases or wrapper properties. The neighbouring files get the same treatment: ActivityTile moves to the same fields and the renamed CreateControl, the top bar's Title and ContentControl become properties, PageNavigator gets a Direction property, and SearchView is qualified with its namespace. Adapting each subclass at its use sites keeps one vocabulary across the section classes. A compatibility layer in the base would keep two names alive.

One point needs care. The expand hook calls this.Toggle(), and Toggle is now the name of this class's redraw override. That call therefore resolves to the invalidate-and-paint routine. The comment about swapping the arrow before Toggle runs so that the redraw shows the new state still holds, because the arrow and the flag are set before the call. I still want to check the base SectionHeader and confirm its Toggle does nothing beyond redrawing. Otherwise overriding it here would drop behaviour. The other Toggle call, on ParentSection from OnClick, is the section's own toggle and a separate method.

The existing edge behaviour carries over unchanged. Toggle returns early when gui is null, so expanding before the control exists is harmless. textColor is still assigned only in the factory, so a header painted earlier keeps the constructor's black. With an empty subtitle, subtitleHeight stays 0 and the title fills the full height. Otherwise the title starts at 20 plus subtitleHeight and ends 20 px above the bottom. Draw still disposes whatever Graphics it receives, including the paint event's. I am not touching that here.

Beyond this file, every other SectionHeader subclass and every caller of the old factory, expand and redraw names needs a look. The same goes for code that reads the renamed fields. Anything still using SetSelected, Redraw or the old CreateControl on a header should now fail to compile, which helps find them.

Tests should check that a header with and without a subtitle produces a control whose height matches the old formula for the same text and width. Clicking the header should toggle its parent section. ApplyExpanded(true) and ApplyExpanded(false) should swap between the expanded and collapsed arrows and record the flag. Calling them before the control is created should not throw. A build of the whole solution should also pass, since most of this work is about names resolving against the new base.